The application test definition commands accept the short form APPL, e.g. "APPL:CAT?" and "APPL:SEL 'Idss'". The remote interface should instead use APP as the short form, so "APP:CAT?" and "APP:SEL" work. This keeps what clients type in line with the expected command set.

The bench node registers its application child as "APPLication". In this SCPI tree the capitalised prefix of a node name appears to set the short mnemonic, so the current spelling makes APPL the short form and the long form is APPLICATION. I want APP as the short form. The clean fix is to change the capitalisation of that node name so only "APP" is upper case. The catalogue list parameter and the select command hang off that node, so both pick up the new short form without further changes. A parser alias would also work, but it would add a mechanism that nothing else in the tree seems to use.

Afterwards "APPL" probably no longer matches, since SCPI accepts only the exact short form or the full long form. I still need to check how the matcher treats partial forms. The long form "APPLICATION:SEL" should keep working. The tests need updating: the parser test's "APPL:CAT?" and the remote tests' APPL:CAT?/APPL:SEL become APP. They should confirm that "APP:CAT?" returns "Idss","Gm", that "APP:SEL 'Idss'" selects, and that an unknown name still raises the not-found error.